The EtherCAT power-budget calculation in the ENI engine gives wrong voltages and currents. For wire gauges other than "22", cable resistance comes out inversely proportional to wire length, so short cables look very resistive and a zero length gives infinite resistance. On the Up rail, each power supply's own current is never taken out of the running current, so links downstream of a supply are overloaded. The refinement loops also stop early whenever a pass lowers the voltage. The results should match the physics the same way the Us path does.

Right now the refinement loops for Us and Up repeat while the returned change is above 0.01. That value is a signed difference from the previous pass, so a pass that moves the last slave's voltage down by any amount ends the loop, even by more than 0.01, and leaves the result unconverged. I want the loop to continue until the size of the change is 0.01 or less, in either direction. That means comparing the absolute value, which is why I need System for Math.Abs. A breakdown still returns 0, so that exit still works.

For the cable, the "22" gauge uses 0.11 times WireLength, but other gauges compute 0.175 divided by WireLength. Resistance should grow with length, so I make it 0.175 times WireLength in both the Us and Up calculations. This also removes the divide-by-zero for a zero length, which now gives zero resistance. The comments describing the old division need updating too. On the Up pass, the supply branch sets DisplayCurrentUp to suppliedSystemCurrent and then keeps the full sum. The Us pass subtracts the supply's own current before moving on, so I subtract ActualCurrentUp here in the same way. The EniGenerator calculation has the same three mistakes, so it gets the matching fixes and stays in agreement.

Tests should check three things. Cable resistance for a non-22 gauge should scale linearly with length and be finite at zero length. After a supply, the Up current flowing into the next slave should drop by that supply's current. A case whose voltages fall from one pass to the next should keep iterating until the absolute change is within 0.01.